USP_GENERA_ASIENTO_EMISION_CHEQUES reports success when the database connection cannot be opened, even though the procedure never runs. Callers then believe the cheque-issuance accounting entry was generated when it was not. The method should return false whenever the procedure did not actually execute.

Today the method starts with Respuesta at 0 and only sets it to 1 inside the catch around the procedure call. That call sits behind a successful SqlConexion(true). When the connection fails, the whole block is skipped, Respuesta stays 0, and the final check returns true. The doc comment even admits this. The cause is that "no error" is the default state, so a skipped execution looks like a clean one.

The smallest fix is an else branch on the connection check that sets Respuesta to 1. I could flip the default to 1 and set 0 only after a successful run, but that touches the existing success path. An else branch leaves it alone. SqlError probably gets no message in this case unless SqlConexion sets one; I should check that. SqlDesconexion is not called on this path, which seems right because nothing was opened. I also need to update the summary comment. A test should force SqlConexion to fail and assert the method returns false. It should also confirm that a clean run still returns true and an exception still returns false.